The hover handlers for the "enter learning module" picture are still called pictureBox1_MouseEnter and pictureBox1_MouseLeave, even though the control is picBoxLearn. Other forms have the same problem with names like button1_Click and PerUnitInfo_Load. Handler names should match the controls and forms they serve, so readers and tests can find them reliably.

In this form, picBoxLearn's MouseEnter and MouseLeave are wired in the designer code to pictureBox1_MouseEnter and pictureBox1_MouseLeave. Those methods swap picBoxLearn.Image between EvaluateLocal.进入学习模块h and EvaluateLocal.进入学习模块. The behaviour is correct, but the names are leftover defaults and suggest a control that isn't the one being handled. I'll rename them to picBoxLearn_MouseEnter and picBoxLearn_MouseLeave and update both the subscriptions and the method declarations together. Leaving them out of step would break the build. The bodies and the Click wiring to btnStartStudy_Click stay as they are.

This is part of a wider cleanup. In the other forms, button1_Click becomes btnReturn_Click, including the direct call from the offline Load path. PerSubjectDetail's PerUnitInfo_Load becomes PerSubjectDetail_Load. Tests that call handlers by string name, such as App.Click(detail, "button1_Click"), must switch to the new names, because reflection-based calls fail only at runtime. A test could pin down that hovering picBoxLearn still toggles its image, under the new handler names.